When a stone is placed against the board corner and nearby spots are already taken, the game can still put the new stone on a spot that overlaps a stone already on the board. The chosen spot should overlap no stone on the board, so placed stones never collide.

In FreeGoGame's candidate search, a spot is rejected only if it overlaps an item in `list`. The loop over `itemList` does call `OverlapsStone(cand)` on each item, but it throws the result away and returns `cand` anyway, so stones elsewhere on the board never veto a candidate. The fix is to use that result: skip ghosts unless `checkGhosts` is set, mark the candidate bad on the first hit, and return it only if nothing overlaps. I keep the existing `candidateOk` flag rather than restructuring the search.

This exposes a second problem. The point-level `OverlapsStone` override (probably FreePoint's) compares the squared distance against 3640², one radius. For two stones the limit should be just under one diameter, so I change it to 7279², the largest square below (2 × 3640)². I also drop that override from the drawing comment about the 3640 radius. While in the drawing code, I stop allocating a new `SolidBrush` on every fill. Stock brushes cover the fixed colours, and the per-stone brush sits in a `using` block.

The test puts one stone 7279 units to the right of the corner spot and another exactly one diameter (7280 units) below it. It then asserts that the spot `Touching` returns overlaps none of `realStoneList`.